In FishLogic, two methods declare a local variable named `transform` that holds Gale's transform: the rod-point update and the reeling code in the fish state machine. This hides the inherited MonoBehaviour `transform` member. Readers can easily mix up the fish's own transform with the player's. The locals should have descriptive names so it is obvious which object's position and facing each calculation uses, with no change in behaviour.

In _UpdateGalesRodPoint, a local called `transform` is set from PT2.gale_script.GetTransform(). Its localScale.x sign then picks whether the rod tip sits 1.625 ahead on the right or on the left, with 0.625 added to y. In the fish state branch that fades the lure and switches the layer to ignore, another local `transform` builds a point 1.625 to Gale's facing side at her y, and the distance from the fish's cached `_transform` is measured against it. The math is correct. The trouble is the name: it shadows the component's own `transform` property, and it sits right next to `_transform`, which is the fish. A later edit that reaches for "the fish's transform" could silently pick up Gale's.

I'll rename both locals to `gale_transform` and update every use in those two spots, leaving the arithmetic and conditions untouched. I'm not changing the code to call PT2.gale_script.GetTransform() at each use, since that repeats lookups without making it clearer. Nothing else in the file should refer to these locals, because they are method-scoped, but I'll still check the rest of FishLogic for other shadowing locals. This fits the same naming cleanup being done in other scripts. A test only needs to confirm that the rod point and the reel target vector come out the same for both facing directions.